Cancelling an edit in a grid bound to one of our generic AOM arrays can delete data. When a user starts editing an existing row and presses Escape, the grid calls CancelNew, and the array removes its last element, even though no new row was ever added. Only a row that AddNew has just appended should ever be dropped on cancel. Separately, when inserting several items at once and one of them is refused (already owned, or not a T so it becomes null), the refused item still stays in the list. A refused item should never end up in the array.

Today ICancelAddNew.CancelNew does not use itemIndex. It removes m_collection[Count-1] whenever the array is not empty, and EndNew does nothing. The reasoning behind this was that every AddNew route appends, so the last element must be the new row. That holds only when CancelNew really follows an AddNew. Bound grids also call CancelNew when a user abandons an edit of an existing row, and again after a row has been committed. In both cases the array silently loses its last real element, and Remove goes on to fire its events and release ownership for it.

I could trust itemIndex. However, the current comments state on purpose that it is not consulted, and indices can drift once the list changes under the grid. So I'll remember the actual object instead. I'm adding a field, m_pendingNew, and setting it on all three AddNew routes: the OnAddNew handler path, the BoundMap path, and the New(-1, ...) fallback. Each route returns its object through an assignment, so the returned value and the stored one stay identical. CancelNew then removes the last element only when it is that same object, and clears the field whatever happens. EndNew also clears it, because once the row is committed a later cancel must not touch it. Comparing against the last element, not searching the whole list, keeps the existing assumption that AddNew appends. If something else was appended after the pending row, the cancel leaves the array alone, which I prefer to removing the wrong thing.

There is one edge case. If m_pendingNew is null and the last element is also null, the == check would match. Owning arrays reject null in SubscribeToElement, so this can probably only happen on a view array. That path still needs a look to confirm nulls cannot get in there.

The second problem is in InsertMultiple and InsertCollectionBefore. Both call m_collection.Insert first and SubscribeToElement afterwards. SubscribeToElement is where the ownership check happens: it throws AomObjectAlreadyOwnedException for an owned item and ArgumentNullException for a null. In InsertMultiple the `as T` cast turns a non-T into null. So when it throws, the refused item is already sitting in the list without being owned or hooked up. Swapping the order, so that SubscribeToElement runs before Insert, keeps the refused item out. The binding-list event still fires after the insert, as before.

The single-item inserts still subscribe after inserting. I'm leaving them alone here and updating the summary comment on SubscribeToElement so it no longer says that every insert path calls it right after inserting. It now says that InsertMultiple and InsertCollectionBefore call it just before.

Tests should pin down several cases. AddNew followed by CancelNew removes that row. CancelNew with no preceding AddNew leaves the count and contents unchanged. AddNew, then EndNew, then CancelNew keeps the row. A second CancelNew after the first one removes nothing. For InsertMultiple and InsertCollectionBefore on a non-view array, an item already owned by another array should throw and not appear in the target list. For InsertMultiple, a non-T item should throw ArgumentNullException and likewise stay out of the list.